The repositories numbered 017, 037 and 054 refer to date/time format values that the date-format enumeration does not define. That code cannot compile against the model. The enumeration needs to expose every value those repositories name, while the existing values keep their current meaning.

The enumeration currently ends with `ISO8601DateTimeWithMilliSeconds` and then `Standard = 10`. Code in repositories 017, 037 and 054 names members such as `DBLocaleSpecific`, `DatabaseUTCTime`, `ISO8601`, `UTC` and `UserDefined`, none of which exist here. The same gap appears across several sibling enumerations in this namespace, and those need matching additions. I will append each missing name after `Standard` with an explicit value starting at 11. That leaves every existing member and its number unchanged, so persisted or serialized integers still map to the same values. The alternative is to rename or alias the existing members, but that would guess at semantics I cannot confirm from the callers.

The new members carry no `EnumMember` attribute. The `Standard` line needs a trailing comma. Some names, for example `DateOnly`, `DateTime` and `System`, collide with framework type or namespace names. This is legal for enum members, but code inside the enum scope may need qualified references, so that is worth checking. A test should pin down that `Standard` stays 10, that the new members take 11 through 30, and that the three repositories build.